The cursor/text-position helper in the chart code returns a WinForms horizontal alignment, but the C1 chart library we now build against expects its own alignment type. The helper's result needs to match what the chart expects, so cursor labels keep aligning left, right or centre and the project compiles against the chart library.

Right now ToHorizontalAlignment maps ETextPositionCursor values to System.Windows.Forms.HorizontalAlignment. Left, Right and Center map straight across, and anything else falls back to Left. The chart side of the project is being moved to the C1.Chart types. Another file already switches to C1.Chart.ChartType.StepSymbols, for example. So wherever this helper's result feeds a chart property, it probably needs C1.Chart.HorizontalAlignment instead of the WinForms enum.

I would rather change the return type and the enum members than convert at each call site. That keeps one mapping and avoids casting between two unrelated enums, which would silently rely on their numeric values matching. The mapping itself stays the same, including the default of Left.

I still need to check every caller to confirm that each now assigns to a C1.Chart property and none still expects the WinForms type. A small test should pin down the Left, Right and Center mappings and the fallback to Left for any other value.